Quests that track the run's score do not advance when the player earns score from defeated monsters, bosses or cleared rooms. Every score gain should also count toward these quests, using the same amount the run's score receives, so score-based quests can be completed.

Right now the scoring method in PlayerManager reads the source's ExperienceType and adds source.experience.Value to that type's running total in scores. After that, monsters and bosses are added to MonstersDefeated, and a cleared room's door counts as a completed room. Nothing in this path tells the quest system that score was gained, so any quest keyed on QuestEventType.RunScore never gets an event. The simplest correct point to fire it is right after the score total is updated, through QuestsManager.HandleQuestEvent with a QuestEvent carrying the source and the same experience value.

I could raise the event separately in the monster branch and the room branch, but score is gained for every source passing through here, including ones that are neither. A single event covering all of them matches what "run score" means. The doc comment should say the quests are credited too. Tests should check that one RunScore event fires per call with an amount equal to the score added, for monsters, bosses and room doors alike. Whether a zero-value source should still raise an event probably needs a look on the quest side.